The filter operator enum in RiaFramework.RiaFilter.Operator is spelled inconsistently across the codebase: some callers use And and Or, others use OrOperator for the same idea. This is confusing, and these names are being standardised on AND and OR. Every view model command that builds filter conditions, including the test case command that assembles the children and signal branch conditions, needs to use the new names. The project must build again, and every filter must still combine its conditions with the same logic as before.

This command builds several RiaFilter conditions. One is a negated ElementChildrenContainsAllIdsIn predicate over the not-preloaded ids, combined with And. There is also a signal branch condition. It pairs an IsOfType check for TestCase (Or) with a negated ElementHasIdIn over the assigned entity ids (And). It then adds an IsOfType check for Pattern (Or) followed by IsElementInPatternHierarchy on the owner entity id with Negate false (And). The only reason to touch this file is that it refers to Operator.And and Operator.Or, and the operator members are being consolidated to AND and OR. Other callers go through OrOperator, which seems to be a redundant spelling of the same operator.

I am renaming the references rather than keeping the old members as obsolete aliases. Aliases would leave three spellings alive and remove the pressure to clean up the callers. Each reference maps one to one: And becomes AND, and Or or OrOperator becomes OR. No predicate type, parameter, negation flag or ordering changes, so the filter semantics stay the same as long as the enum members keep their meaning. I still need to check whether the underlying numeric values stay the same. I also need to check whether the operator is ever serialized by name, for example across the RIA boundary or into persisted filters. If it is, a rename could break stored or remote data even though the code compiles.

The other command classes that build filters need the same treatment. Any remaining use of And, Or or OrOperator should be found with a search. A test should build these conditions and check that each sub-condition carries the expected operator, especially the And pairing with the negated ElementHasIdIn and the And with IsElementInPatternHierarchy. It should also check that evaluating the filter against a sample set still includes and excludes the same elements as before.